The panel show and hide code casts `InfoPanel` to `RectTransform` before every `LeanTween.scale` call, although the cast appears to do nothing. The same kind of leftover cast shows up elsewhere in the project. I want this clutter gone so the code reads plainly. The panel's open and close animation must behave exactly as it does now.

Opening the panel activates `Screen` and the controller's own object, then scales `InfoPanel` to (0.4817071, 0.8821895, 0.8821895) over 0.1 s with easeInQuad. Closing scales it to (0.4769377, 0.8734549, 0.8734549) over 0.1 s with easeOutQuad and deactivates the controller's own object after 0.08 s. Both calls go through an explicit `(RectTransform)` cast. `InfoPanel` is probably already declared as a `RectTransform`, so the cast only adds noise. I am dropping it and leaving the vectors, durations and ease types exactly as they are.

The one risk is overload resolution. `LeanTween.scale` also accepts a `GameObject`, so I need to confirm the field's declared type. That way the bare argument still binds to the `RectTransform` overload and does not silently bind to another overload or fail to compile. The same cleanup applies to the shutter moves and the redundant `as` and `float` casts in the other scripts. A check should confirm the panel still reaches the same target scales with the same timing.